The member-selection mode names are confusing. Callers pick from several values that read like filter, member, list or existing-item, when each dialog really only needs to know one thing: can the user choose one member or many? The selection code should say that plainly, so every caller and the date dialog behave the same way and are easier to read.

Today the date selection view model reads `memberSelectionMode` in two places. `ShowCustomFilter` is true only when the mode is `Filter`, and `GetDialogTitle` returns "Select a date for " plus the dimension caption only when the mode is `Member`. The `SelectionMode` enum is being reduced to a single/multiple choice, so both checks have to be remapped. `Member` is the one-date case, which matches the singular title, so it maps to the single-member value. `Filter` is the only place the custom filter is offered, so it probably maps to the multi-member value. I could keep the old names as aliases, but that would leave the same mix of meanings behind.

Other callers change as well. The caption screen and find/replace used `List` and `Existing`, and both now pass the single-member value. Any dialog opened from those callers will now hit the single branch of `GetDialogTitle`. I need to check that the title and the filter visibility are still right there. I should also look for any other switch on the old names that handles them differently, because collapsing them could quietly merge behaviours. Tests should confirm that `ShowCustomFilter` is true only in multi-member mode, and that the single-member mode produces the "Select a date for …" title.